The switch-time loop in the TOU report code uses a misspelled index variable, "iSwtichTime", which makes the code harder to read and search. Rename it so it is spelled correctly. The loop's behavior should stay exactly the same.

The loop over dayType.SwitchTimeList counts from zero up to iLastSwitchTime. It reads the current SwitchTime, stores its Rate in lastRate, and looks ahead to the next entry when iSwtichTime + 1 is below iLastSwitchTime. The counter name is misspelled. That is only cosmetic, but anyone grepping for "SwitchTime" or reading alongside SwitchTimeList and switchTime trips over it. Since it is a loop-local variable, renaming it to iSwitchTime only touches the loop header, the two indexers and the look-ahead bounds check.

I want a pure rename. The bound stays strict less-than, the look-ahead check stays the same, and lastRate still holds the last switch time's rate for day types 2 and 3. There is no new behavior to test. The existing report output for a day type with several switch times should come out identical before and after. Other files in this change probably carry the same misspelling, and I still need to look at them for consistency.